The saved libraries for report templates and style presets are two unrelated types, so every New, Duplicate and Delete step in the library screen has to branch on which kind is being edited, and copying an item by hand risks dropping fields, including unknown ones kept from the file. The workspace also forgets the chosen UI density, the action plan that was open and how it was viewed. Both libraries should share one way of handling items, and these view choices should be saved with the workspace and survive undo.

Today ReportTemplate and StylePreset each declare their own Id and Name and share nothing. The two-column library builder in MainWindow carries a report flag that chooses between the two types in every local function. I want a common abstract base that exposes Id and Name and offers a deep copy. Then the builder can work on one type and keep the flag for the few places that really differ. I make Id and Name abstract and override them in each class, not plain base properties. That way each class keeps its own default name, 週次報告 or Planvy標準, and a fresh Guid.

For the copy I round-trip through JSON with WorkspaceFile.Options, passing GetType() so the serializer sees the derived members and not just the base. This also carries the Extra extension data, so unknown members survive a duplicate, and a field added later is picked up without touching the copy code. The copy keeps the same Id. A Duplicate action probably has to assign a new Id and likely adjust the name, so I need to check the callers.

WorkspaceSettings gains three fields: UiDensity, ActiveActionPlanId and ActionPlanViewMode. The id is a nullable Guid because often no plan is open. The view mode is a nullable string, so an older file without it reads as unset. UiDensity takes the enum's default value when a file lacks it, and that enum needs a look. These are view state, and the action plan test expects ActiveActionPlanId to stay put across an undo. Tests should pin that, plus a file round-trip of the settings. They should also check that DeepCopy returns a separate object whose serialized form, including Extra, matches the source.